Nothing checks what happens when a user starts a new order with offline mode enabled but no offline data downloaded yet, and the server is unreachable. In that case the "No Connection" prompt should offer only "Check Again" and "Return Home", because without data there is nothing to work offline with. Once the server is back and a package has been built for the user, pressing "Check Again" should download that package and continue to the first step of the order while staying online. This needs test coverage so the flow does not regress.

The test helper `Press(title, button)` waits up to 30 seconds for a dialog with the given title, fails with a list of open dialog titles if it never appears, and presses the button right away. That fits the existing flows, where the answer is known as soon as the prompt appears. The new scenario needs more: inspect the "No Connection" dialog's `Buttons`, change the environment (restart the server and have it build a package), and only then press "Check Again". An immediate press cannot do that.

So I split the helper. `Asked(title)` keeps the wait and the failure message and returns the dialog. `Press(title, button)` becomes a one-line wrapper that calls `Asked` and presses. Existing callers keep their behaviour. `Press` used to return the dialog and will now return nothing, so I still need to check that no existing test uses that return value. Returning the dialog from a separate method reads better than adding a "don't press" flag to `Press`.

The test sets the "offline auto online" and "offline auto" parameters to true, activates the app, saves the server URL and disposes the server, then taps New. It asserts the dialog buttons are exactly "Check Again" and "Return Home", so an offline option offered without data would fail the test. It then restarts the host on the same URL. To stand in for the server's own schedule, it posts a request to the offline request endpoint for supplier 9110, user 1001, and asserts the call succeeds. After that it presses "Check Again".

The test should pin down four things. The app reaches `GroupSelectView`, the first step. The `item_lookup` file exists under the Offline data folder. The server's `OfflineDownloads` is exactly one entry for "1001", read under the API lock as the other test does. And `Settings.Instance.IsOffline` is false, read on the main thread, so the download does not quietly switch the app into offline mode.